The board run test drives the equipment shop entirely by the pad's keys. Nothing covers asking for the attack by mouse click and then taking it back. A regression there would go unnoticed: a cancel that does nothing, or one that leaves the shop stuck, or one that shows the wrong shopkeeper line. The run should also ask for the attack by click and cancel it. It should check the shopkeeper's reply, and then carry on with the keyed attack, the robbed card and the exit as before.

The run opens the shop's attack with "key Q" right before the keyed V / Return sequence. The shopkeeper's die is seeded with Random.InitState(1) just before that. That sequence ends with a card robbed free, bag 5, 7, 0 and coins still 10. I want to fit a click path in right after the sale, while the bag is 5, 7 and coins are 10. First "key Q" reaches the shop's attack. Then the shop modal's AttackBtn is clicked, then AttackBtns/CancelBtn, each followed by a short run. A shared prefix of Top plus "IkuseEquipmentShopModal(Clone)/" keeps the paths readable. The test then asserts that the modal's MonokumaText reads "やめておくんだね。".

The "key Q" moves into this new run, so the later keyed sequence starts directly with "key V". That only works if the cancel puts the shop back in the state Q left it in. I should check that the upper button is still the one V confirms. The reseeding has to stay after the cancel. The cancel probably rolls no die, but keeping InitState immediately before the real attack guarantees the same outcome whatever the cancel does. The card and coin assertions after the attack stay as they are. The comment describing the run needs a note that the attack is first asked and taken back by click.